Two behaviours in the SAVAPI wrapper are not pinned down. First, constructing a Scanner while the engine is uninitialized should fail clearly with a SavapiException whose Status is NotInitialized. Second, calling AbortScan on an idle scan pool should not make the next ScanDirectory or ScanFile skip its files, because a stale abort must not silently leave content unscanned.

The initialization test currently only checks the happy path: IsInitialized, the bin path and the log message. I want it to call Savapi.Uninitialize, assert that new Scanner() throws a SavapiException with Status.NotInitialized, and re-initialize in a finally block with TestEngine.BinPath and null. Otherwise a failed assert would leave the shared engine down for every later test. The constructor probably has to check the initialized state itself rather than fail somewhere inside the native call, so that part of the Scanner code still needs a look.

For the pool, the worry is that AbortScan sets an abort flag that outlives the scan it was meant for. An idle abort would then be picked up by the next scan and drop files. The pool test should call AbortScan before ScanDirectory and still require TotalFilesScannedPool to be 6. It should then abort again and scan 0.txt on its own, which means 0.txt is now expected twice in the detected list. The fix belongs in the pool: either an abort only counts while a scan is running, or the flag is cleared when a scan starts. Both paths, the directory scan and the single-file scan, need covering.